The item tests in the play-mode suite leave several behaviours unchecked. A super shot should fire a flaming arrow, and the arrow reloaded on the bow afterwards should be plain, with no particles still playing. An item explosion should play the free-explode sound when the player is shielded and the damage-explode sound when not. At start the item panel should show the shield count from stored preferences, with icons for empty items dimmed. The panel button should toggle open and closed reliably, and that state should be kept across runs.

Today the item tests cover item drops, the panel, and shields blocking explosions, but only through outcomes such as whether the archer is still alive. The panel test only checks that the panel starts open, saves "panel" as 0 after one tap, and stays closed after reloading. Nothing checks what the panel shows, that a second tap reopens it, or the sound cues and visual effects players notice. A regression that leaves the bow's particles playing after a super shot, or plays the wrong explosion sound, would pass unnoticed.

For the super shot I call P().superArrow() and drag the DragConsole to shoot. I assert that "Arrow(Clone)/fire arrow" exists. Then I run one second and check that Host.Show on the Bow no longer reports "particles: playing". The one-second wait is a guess at reload time and may need a look. For explosions I extend the existing shield/no-shield test to check Host.Show("Canvas/ItemSpawn") for "audio: freeExplode" or "audio: damageExplode". This probably relies on the audio source living under ItemSpawn, which I need to confirm.

I rename the panel test to match its wider scope. It stocks two shields through GamePref.addShield(2) before loading, then asserts the shield number text reads "2". It also checks icon alpha, 1 for the stocked shield and 0.3 for the empty health item. After that it taps the button through close, open and close before the existing saved-state and reload checks. The alpha values are fixed in the assertion, so the panel code must use exactly those.